Pressing and releasing one of our buttons once should raise Click exactly once. Today a 300 ms shared throttle decides whether a click counts, so quick genuine clicks get dropped. The tests only pass by resetting that throttle and calling mouse handlers directly.

Right now MyApp.IsCanClick lets a click through only when the last accepted one is at least 300 ms old. Our buttons use it to raise Click themselves, on top of the Click that the Button base raises on release. The throttle mostly hides that duplicate, but it also swallows real clicks that come quickly. The tests hide all of this. They reset _lastClick by reflection and call OnMouseDown or OnMouseUp directly, so they never go through the path a real window uses. I plan to make IsCanClick return false and let the base Button own Click. The tests then have to drive the control the way Windows does.

So the test helpers need a Mouse method that builds a left-button down (0x201) or up (0x202) message. It sets wParam 1 on the press and packs x and y into lParam, then invokes Control's WndProc by reflection. Reaching c.Handle creates the handle. The press captures the mouse, so the release inside the bounds makes the base raise Click. The tests should run inside a hosting form and check that one press and release gives exactly one Click. For the image button, they should check that the down image shows between press and release. The throttle reset and the System.Reflection import in the test class can go.